The settings dialog code no longer builds. It refers to factory default values, to the allowed ranges for the project-recovery fields, and to small text-reading helpers, and none of these exist. The "reset to defaults" path also uses a rotation-handle default under a name that is not defined. The dialog needs to compile again. Reset should restore the same factory values the saved UI preferences start with. The recovery idle time, maximum interval and copy count typed into the dialog should be held to the same ranges the configuration enforces when it stores them.

The settings dialog logic sits in the nested SettingsDialogState class and already relies on names it cannot resolve. Reset reads DefaultRectangleCornerRadiusHandleOffsetPixels, DefaultCurveHandleOffsetPixels, DefaultUiFontScale and similar values. It seeds the rotation distance from DefaultRotationHandleOffsetPixels. Elsewhere the code probably calls ReadInterval, ParseDecimal and ReadNonNegativeDouble and uses the ProjectRecovery range limits. Because none of these are defined, the whole partial class fails to build. Nothing is wrong with the dialog's behaviour itself. The values and helpers it expects simply need to exist.

I will define the defaults as private constants on MainWindow. A nested class can read its outer class's private constants, so SettingsDialogState can use them directly. They must match the UiPreferences initializers: 7 for the corner handle, 12 for the curve handle, a font scale of 1.0 within a 1.0 to 1.2 range, 20 percent for both zoom speeds, the bottom zoom bar off, and 1.0 for grid opacities, border thickness and shading. For the rotation default I will not invent a second constant. The code already appears to have RotationHandleOffset, so reset will point at that. Two copies of the same default would drift apart. I still need to confirm that RotationHandleOffset holds the factory value and not a live setting. The recovery limits are idle 1 to 120, maximum interval 5 to 600 and copies 1 to 20. They are meant to mirror the ranges the configuration applies when it stores these settings, and I should compare them with that code before relying on them.

The helpers go beside the save method, probably inside the dialog state class. ReadInterval parses a whole number with the invariant culture and clamps it with Math.Clamp. Null text, empty text or non-numeric text gives the caller's fallback. Out-of-range numbers are pulled to the nearest bound and not rejected. ParseDecimal reads through TryParseDoubleInvariant and yields 0 for bad input. Whether "2,5" and "2.5" really read alike depends on that existing helper, which I still need to check. ReadNonNegativeDouble returns the fallback for negative or unreadable input, but it accepts exactly zero. The file also needs System.Globalization imported for NumberStyles and CultureInfo.

Tests should pin the following. Reset yields the listed defaults, including the rotation value. ReadInterval turns 0 into the minimum, a number above the maximum into the maximum, and "abc" or whitespace into the fallback. ReadNonNegativeDouble returns the fallback for "-1" and returns 0 for "0". ParseDecimal returns 0 for junk and parses both decimal separators.